The `AddSpaces` helper that pads table text takes its target width as a parameter called `i`. That name says nothing about its role, and the doc comment and inline comment have to spell it out. The parameter should have a descriptive name so the table-formatting code reads clearly.

`AddSpaces(string str, int i)` right-aligns `str` by prepending `i - str.Length` spaces. If `str` is already `i` long or longer, the loop never runs and the string comes back unchanged. A null `str` throws on `.Length`. The name `i` looks like a loop index, though it is really the column width. The XML doc entry is empty, and the inline comment has to keep saying "width i". So I'll rename the parameter to `width` and update the `<param>` tag and the comment so they match. Behaviour stays exactly the same: same subtraction, same loop, same null handling.

Renaming a parameter doesn't break positional callers. Any caller that passes it by name as `i:` would break, so I still need to search the project for named arguments. That seems unlikely for this helper. No new tests are needed beyond what covers padding now. A quick check that `AddSpaces("NIC", 10)` still gives seven spaces before "NIC", and that an over-long string comes back unchanged, would confirm nothing shifted.